This form in SolreVik still refers to the old LANNEZO3 and LannezoTranslator namespaces, and to LannezoManagerIcons and LannezoUserSettings. Those have become MEKM3, MEKM3.DbIcons, MekmTranslator, MekmManagerIcons and MekmUserSettings. The form should compile against the renamed libraries and behave as it does now: the same icons, the same margins and the same translations.

Right now the form imports LANNEZO3, LANNEZO3.DbIcons and LannezoTranslator. After Translate() it sets the order-control checkbox images: chkSetBtr gets LannezoManagerIcons.OrderSetBtrGray and chkSetEff gets OrderSetBtr. When LannezoUserSettings.UserSettings.IconHeight is 32 or more, it sets a Padding(3, 0, 3, 0) margin on both boxes. btnOK gets the SetBtr icon. With the libraries renamed to the MEKM names, none of these references resolve. Keeping an alias back to the old names would hide the rename and leave this file unlike the sibling forms I am updating, such as frmSetUserBtr and the grid form. So I am replacing the using directives and the type names directly. The properties used (OrderSetBtrGray, OrderSetBtr, SetBtr, IconHeight) keep their names.

Behaviour must not change. That means the same icon members, the same IconHeight >= 32 threshold and the same label texts from CommonTranslations, which is probably reached through MekmTranslator now and needs a quick check. A build is the main test. After that, a visual check that both checkboxes and the OK button still show their icons, with the Padding(3, 0, 3, 0) margin at large icon sizes.